Tests of the main scene have no easy way to get past the first-run setup screen. Every test that needs the main scene must repeat the steps that choose a library folder and a data folder and confirm the popup. I want a single way to start fresh and land in the main scene. A window-title check should be the first test to use it.

Right now PlayerRun starts the program in a home folder of its own and feeds it input lines through Start. That always begins in the setup scene, because Program.Main loads Scenes.Setup first. To reach the main scene, each test has to set InitialPathsSetup.LibraryPathField and DataPathField, call PressedOK, click Popup.ButtonOK, and then wait a few frames. I'll put those lines into one helper on PlayerRun. It points the two fields at "Library" and "Files" under the run's home using PathOf, and it passes any extra lines after them to Start. That way Start stays as it is and the setup steps live in one place.

The paths come from PathOf, so each run stays inside its own home folder, and Dispose still cleans that folder up. The "frames 3" wait gives the scene switch time to happen before the caller's lines run. A test should show that a first start reaches the main scene. Checking for the "Window title: Mixer 1.0.0 - Beta" output after a couple of frames does not do that, because Program.Main sets the window title before it loads the setup scene.